Saving a table to CSV and loading it back does not give back the same values when a value holds the delimiter, a double quote or a line break. The value is split into extra columns or its line break starts a new row. Such values should be written so that loading them returns them unchanged. Separately, the MD5 helper reduces non-ASCII text such as Japanese to the same bytes, so different strings get equal hashes. Each string should instead hash by its UTF-8 bytes.

Right now the CSV saver writes each caption and cell with a plain wtr.Write(sData), and LoadCsv splits every line with sDataLine.Split(cDelimiter). A value like "Ra,Rz" therefore becomes two columns, and a value with an embedded CRLF becomes two records. I want the usual CSV rule on both sides. On write, a value gets wrapped in quotes only when it contains the delimiter, a quote, CR or LF, and inner quotes are doubled. Other values stay as they are, so the existing tests for the plain ';'-delimited output and the end comment still hold. On read, the quoted-field parsing needs the reader as well as the current line. When a quoted field runs past the end of a line, the parser appends "\r\n" and pulls the next line. At end of input it closes the value instead of looping. The header and the data rows both go through this parser.

The MD5 helper encodes with Encoding.ASCII, which turns every non-ASCII character into '?'. Switching to UTF-8 leaves hashes of ASCII input unchanged, so stored ASCII hashes stay valid. Hashes of non-ASCII input will change. The tests pin down three things: the exact written text for a row that has a comma, quotes and CRLF; a reload that gives back three rows, the third with identical ItemArray values; and the UTF-8 hash of "粗さ".